Story scenes can't be attached to individual stages yet. When a player enters a stage, the battle loads at once. When the fight ends, nothing runs. We want stage-specific story to play before and after a stage battle, so narrative can frame each fight. The stage is picked in the enemy info window.

Right now the enemy info window builds a CMD_G_RequestReward with the world ID, scene ID and difficulty. It sends it and keeps nothing. Later, the reward reply in the duplicate message handler just calls LoadBattle, and the battle end code only fills in result labels. By then nothing downstream knows which stage was entered. So the story hooks in GuideStory, StartBattle when the reward reply arrives and FinishBattle with the outcome, have no world and scene ID to look up the right scene. I'll keep the request I just sent in a static mFight on WndEnemyInfo. The other code can read it without pulling anything through the network message path.

One edge case: mFight stays null until a stage is entered. Replays must not trigger the ending story, so the finish hook checks !BtBackToTown.m_bReplay, and it also checks that the battle type is Duplicate. A test should confirm that the IDs passed to the hooks match the selected stage. It should also confirm that a stage with no story still loads straight into battle.